In the model's pin info panel, the inductance and capacitance min/typ/max fields show their values with the unit letter still attached (H or F). Each field should hold only the number with its scale prefix, matching the other fields, so it reads cleanly and can be used as a value.

Right now the pin info code takes rows 4 and 5 of COMPONENT_DESCRIPTION, splits each on the separators in t while dropping empty entries, and writes tokens 1, 2 and 3 into the Typ, Min and Max text boxes for L and C. Whatever unit letter follows a value in the description ends up in the text box. The simplest fix is to strip "H" from the inductance row and "F" from the capacitance row before splitting. Both are uppercase and the match is case-sensitive, so lowercase prefixes such as "n", "p" or "f" survive. I am not parsing each token with unit handling because the fields expect text, not converted numbers.

The replace covers the whole row, including token 0, which is probably a label. That is harmless unless a token turns out to be nothing but that letter. Then RemoveEmptyEntries drops it and the indices shift, so I want to check the real row format. The R row is left alone, and it still needs a look in case it also carries a unit. A test should feed typical L and C rows and check that the three boxes hold bare numbers with prefixes.